After a log-on, the host example ends its message loop as soon as the last visible window closes, which takes down the program's tray icon with it. It should keep running while anything the plug-in opened is still there, and end only when the tray menu's Exit ends it.

Today the example checks whether any visible form is open. If one is, it attaches `WindowClosed` to each of them and calls `Application.Run()`. When a form closes, `WindowClosed` looks for any other visible form and calls `Application.ExitThread()` if there is none. That rule counts only forms. After a log-on the program also lives in its tray icon, which is not a form, so closing the last window ends the loop and the icon goes away under the user. The plug-in already has its own way out through the tray menu's Exit. So the host should stop trying to decide when the program is finished: it just runs the loop and lets the program end it.

I drop the `FormClosed` hookup and `WindowClosed` entirely and keep the visible-form check only to decide whether to start the loop. One edge case needs a look: the user closes the windows without logging in, so there is no tray icon. I still have to check that the plug-in ends the loop itself in that case, or the host would hang. A test should pin down three things: after a log-on, closing every window leaves the process and tray icon alive; the tray Exit then ends `Application.Run()`; and when the user never logs in, the loop still ends once the windows are closed.